User preferences such as symbol colours and sizes are scattered across separate places. They should be gathered into one store of user preferences, kept in the user's application-data folder, with factory defaults used for anything never saved. The validations widget must keep drawing its markers with the user's chosen symbols.

This validations widget pulls its symbol settings from the `Welnevel.Ted.Editor.Settings.UserPreferences` namespace, and it also imports `Bootstrapper`. The settings are becoming nested classes, `UserSymbolSettings` and `UserSymbolDefaults`, inside a static partial class `UserPreferences` in `Welnevel.Ted.Editor.Settings`. `UserPreferences` is now a type rather than a namespace, so the plain `using` directive stops compiling. A `using static` directive on `UserPreferences` brings the nested classes into scope. Existing references such as `UserSymbolSettings.ErrorColor` and `UserSymbolSettings.ErrorCircleSize` can then stay as they are, rather than each one being prefixed with `UserPreferences.` by hand. Most sibling tool files take the same route; one imports the `Settings` namespace instead.

The `Bootstrapper` import looks unneeded here now, probably, though I still need to confirm nothing in this file depends on it. A test should check two cases: validation error markers use the stored colour and size when a settings file exists, and they fall back to the defaults when the file is missing.